After clearing a crawl, pages that were still being fetched can end later and fire the crawl-ended handling again. This brings back the Crawl and Clear buttons and hides Pause and Resume, so the header no longer matches the cleared state. The header should stay as Clear left it. A Clear pressed with no crawl left should do nothing.

Controller_CrawlEnded always shows Crawl and Clear and hides Pause and Resume. Only then does it look at Spider, through a null-conditional check on IsValidateSitemap. A cleared crawl can raise CrawlEnded more than once: once for the Clear itself, and again when its in-flight pages finish. By then ClearCrawl has already set Spider to null and set up the header, and the late end undoes that by showing the buttons again. The cleared state is easy to spot, because Spider is null. So I return early from the handler in that case. After that, Spider is known to be non-null, so the sitemap check can read IsValidateSitemap directly.

On the controller side, ClearCrawl currently dereferences Spider unconditionally. A second Clear with nothing left would throw there, so it needs a null guard that makes it do nothing. The test should start a slow crawl and wait until two pages are being fetched. It then pauses and clears, and waits for the second CrawlEnded on the cleared spider. It should check that the Clear button is still hidden. It should then call ClearCrawl again and check that Spider stays null and nothing throws.